Several Stage 3 and 4 props and effects still behave as inert decoration. After Kit is beaten, the Murasama sword at the base cannot be picked up. The elevator prop and the frilled-shark (rabuka) backdrop do nothing. During the doppel (SZ02) fight, the spin points that the ice rings gather around never turn. The doppel's SP ice pillar faces its travel direction instead of the player. The sword should grant equipment 8, move Kit's scenario value to 3 and then vanish. The spin points should visibly rotate. Without these, the story and the boss fight play incorrectly.

Right now this table registers bkObj03_0107 (the sword), bkObj04_0104 (the elevator) and bkRabuka only in the "O" rows. As far as I can tell, that makes them plain background objects with no controller, so nothing reacts to them. In SZ02Ctrl's field spec, goSpinR and goSpinL are "C". That is probably a bare child object: something the rings can be placed around, but nothing drives its rotation. The SP ice pillar prefab efcTykSP is created through the generic 'c' effect path. That path keeps EfcCollCtrl's default direction handling, so its facing follows its movement.

For the sword and the elevator, I'll move both names out of the "O" rows and into the event ("E") rows, with MrmsCtrl and ElvEvCtrl respectively. Both controllers get FlagNoRect=true, the same flag the gateSC entry uses, because neither prop has a facing. I'd rather not special-case them in the builder code. The event-row form already handles attaching a controller to a named object, and gateSC shows it working for a directionless prop. Each name must leave its "O" row, or the object would probably be built twice. bkRabuka becomes its own "P" prefab with ObjData, ObjEvent, SpriteRenderer and RbkCtrl, since it needs event hooks but not the enemy setup.

The sword's position is an inference. The prefab itself is what decides where the sword sits. The base's Amane stands at 0.1 and the player starts at 2.1, so I'll place the sword at x = 5, to the right of both, and keep the y the prefab already has. This goes next to the gateSC special case in the builder, keyed on the name. It is a guess, and I'll say so in the comment, because the real spot may differ.

For the doppel's spin points, I'll add two prefabs, szSpinR and szSpinL. Each has a SpriteRenderer and EfcSzSpinCtrl, and the left one sets flagLeftSpin=true so the two turn in opposite directions. SZ02Ctrl then references them as ^szSpinR and ^szSpinL instead of "C". I'm reading "^" as "instantiate this named prefab", the same way goBack=bkSzSp points at an existing entry. That meaning still needs a check against the parser. The ice rings (efcKsu) already have flagIsLR turned off because they are laid out around these points, so rotating the points shouldn't make the rings flip.

For efcTykSP, I'll set EfcCollCtrl.direc to None so travel direction no longer flips it. I'll also add ObjPLSeek and SzTykSpCtrl, so that it turns toward the player and can be removed when it is reflected or hit. This follows the same post-creation tweak pattern already used for efcKsu right above it. One edge case: SzTykSpCtrl has to tolerate the pillar being destroyed mid-flight, so nothing may keep a stale reference to it.

For tests, the scenario test starts in area 0 of Stage 3 with Kit's save value already at the KO state. It walks right until x reaches 4.8, presses Up, waits, presses Z and waits again. It then asserts that EqPoss[8] is set, that Kit's scenario value is 3, and that no MrmsCtrl remains. In the boss flow test, once the efcKsu rings appear, both goSpinR and goSpinL must have a non-zero rotation.z. The existing check that the log contains no "[Exception]" guards against wiring mistakes in the new prefabs.